The zone selection screen for world portals highlights the wrong zone, and paging jumps to the wrong one, whenever some zones are skipped or listed out of order. The selection should follow each zone's own data ID rather than its position in the list, so players see and travel to the zone they actually picked.

Right now the manager treats the loop index as if it were the portal's selection value. It marks an entry selected when `i == _worldPortal._selectedPortalEntry`, and switching pages sets `SelectedPortalEntry = 8 * i`. That only works if every data entry gets a prefab in order. Each `ZoneSelectionEntry` carries a `_dataID`, so I compare that against the selected entry. On page change I read the `_dataID` of the first prefab on the page, `_zoneSelectPrefabs[8 * i]`. That assumes every active page has at least one prefab at that index, which probably holds because containers are only created when a new entry is about to be added.

Container creation has the same problem. It checks `i % 8` together with the first container's child count, so skipped entries throw the paging off. I base it on the number of prefabs already created instead: once `_zoneSelectPrefabs.Count` is a nonzero multiple of 8, the next entry starts a new container. A test should use a list with gaps and check the highlight, the page breaks at 8, and the ID chosen when changing pages.